When text boxes holding characters outside the Basic Multilingual Plane, such as emoji, are combined for bidirectional processing, the per-box map uses UTF-16 lengths. The character type list, though, counts a surrogate pair as one entry. The map and the types then drift apart, and later boxes get the wrong directional levels. The map should be expressed in the same units as the type list.

Right now, each TextBox's prepared text is appended to a combined string. A MapEntry is recorded with text.Length as the start and boxText.Length as the length, so both are counted in UTF-16 units. CreateCharTypesFromText probably makes one entry per code point, so every surrogate pair before a box pushes that box's start one past where its types really begin. A pair inside the box makes its length too long as well. Other code that reads the map slices the types by these counts, so the mismatch spreads into reordering.

I'll count both values in code points with a small helper. It steps over a high surrogate together with the unit after it, matching how the type list is built. This is better than converting inside every consumer that slices the types. A lone high surrogate at the end still counts as one. Tests should put an emoji before and inside mixed LTR/RTL boxes and check that each box gets the right slice of types.